The form view model no longer compiles against the current signatures of several shared APIs. Its calls to the location capture, the form loader, the background transfer worker and the single-choice widget view model still rely on parameter names and defaults those APIs no longer accept. The build should succeed again, and form loading must behave exactly as before: early location capture, starting transfers when data is missing, and single-select widgets.

This view model calls `AppConfig.Geo.CaptureLocation()` with no arguments and `TransferWorker.Start(priority: 3)` with a named argument. It calls `loader.LoadForm` with six arguments and constructs `ChoicesSuperWidgetVM(fep, this)` for the single-select case. Elsewhere in the project, call sites are moving to the current names: `accuracyInMetres` instead of `geoAccuracy`, `callback` instead of `fileStatusChangedFn`, and `Reload(callerIsBackground, force)`. Login also calls `TransferWorker.Start(callback, 2)`. So these signatures have probably changed, with renamed parameters and a first callback argument on `Start`. Some defaults also seem to have been dropped, which breaks compilation here.

The least risky fix is to pass every argument explicitly in positional form and to keep the old values. `CaptureLocation` and `Start` get `null` for the callback, and `Start` keeps 3 as the priority. `LoadForm` gets a trailing `null`. The single-select widget gets `false`, which mirrors the multi-select case that already passes `true`. I avoid named arguments so I don't tie these calls to parameter names that just changed. I don't add overloads to the APIs either, since the other call sites are being updated the same way.

I still need to confirm what the new trailing `LoadForm` parameter means, so that `null` really gives the old behaviour. I also need to check that a `null` callback in `Start` and `CaptureLocation` is tolerated. There is no behaviour change to test. A build check, plus opening a form that has location logging, missing data and a printing template, should show that capture, the `MissingMemberException` path and single-choice widgets still behave as before.